The Launcher exposes a PackagePath property and keeps a stored path to the downloaded package, but nothing needs it any more. Strip out this unused state so the Launcher tracks only what the install flow actually relies on: status text, progress, and total size.

Right now the Launcher keeps m_packagePath beside m_statusText, m_progress and m_totalSize, all guarded by m_lock. The reset block sets it back to null. After the package check it gets the path, in the same locked block that sets m_totalSize from the file length and m_progress to 1. The public PackagePath getter hands it out under the lock. The package path is already logged, and the status goes to "waiting for finish install". Other parts of the project probably no longer read PackagePath, so the field is dead state that still has to be reset and locked.

I'll remove the field, the getter, and both writes, and leave the rest of the reset and the ready block as they are. Before that I need to search the whole project for callers of PackagePath, because it is public and any caller would break the build. A test should check that after a successful install the progress reaches 1, the total size matches the file length, and the status text reads "waiting for finish install".